The helper that shortens the scanned file path is named `Left`, but it keeps the end of the string. That name misleads anyone who reads or calls it. It should be renamed to `Right` to match what it does, and its behaviour should stay unchanged. Its one redundant check can go too.

In `FullScanViewModel`, the static `Left(value, maxLength)` returns null or empty input as is and takes the absolute value of `maxLength`. When the string is longer than that, it returns the last `maxLength` characters plus "...". The doc comment even has to warn "not the start", which shows the name is wrong: conventionally Left means a prefix. One caller sets `FileName` to the last 50 characters so the file name stays visible. I could add a real Right and leave Left in place, but that would keep a misleading name around. So I'm renaming the method, updating the call site, and trimming "not the start" from the comment.

While I'm there, the `!string.IsNullOrEmpty(value)` inside the length check is dead, because the early return already handles that case. I'll drop it and the extra parentheses, and the output stays the same. The existing test also needs to be renamed and switched to call `Right`. It still checks that a 60-character name keeps its last 50 characters plus "...", and that a short string is returned untouched. Other callers of `Left` elsewhere in the project probably exist only in that test, but I should search to be sure.